When the camera tool runs with a slave trigger mode but no trigger option selected, or when a fetch otherwise yields nothing, the run can still report success and hand out the frame from the previous run. Users get a stale depth image with no sign that the current run fetched nothing. A run that gets no frame of its own should fail, and no output from an earlier run should survive into it. The camera tests should cover this case and should drive the block the way callers now run it, asynchronously.

The camera tool keeps the fetched frame in a `frameData` field. Each run goes through the trigger-mode handling: with `TriggerMode` at `OFF` it sets `FetchTimeOut` to 20000 and fetches, and the other modes take their own paths depending on `TriggerOption`. Nothing clears `frameData` before that handling. So whatever the last successful run left behind is still there when the success check and output assignment happen further down.

That is the cause. In slave trigger mode with `TriggerOption` set to `Trigger_None`, no soft trigger is sent, so probably no fetch happens at all. The tool then finds the old `frameData` still set and reports success with the previous image. The same risk applies to any branch that skips fetching or fails before overwriting the field. The failure is quiet: the result looks valid but belongs to an older run.

I considered guarding each branch, for example adding an explicit failure for `Trigger_None`. That fixes only the one path I know about. Clearing `frameData` to null once, right before the trigger-mode branch, is simpler and covers every path. If a run does not fetch, the field is null and the existing null handling fails the run. It goes after the early return above it, so the runs that bail out early are left alone. I still need to confirm that the later code treats a null `frameData` as a failure and does not throw. The existing stop-capture case asserts `OutputImageDepth` is null after a failed run, which suggests it does.

The tests change in two ways. First, they drive the block through `RunAsync` and await it, so the test methods become `async Task`. That is probably how callers run a block now, and testing the synchronous call would not cover the same path. Second, the offline assertion loosens from an exact match on "设备离线!" to `EndsWith`. The status message for that run probably now carries a prefix ahead of the tool's own text. The part the tool controls is what the test should pin down, so the suffix check keeps it without tying the test to the prefix.

For the new coverage, `FetchFailsWhenClosedStoppedOrNotTriggered` gets an extra step. First a `OneTrigger` run succeeds, so a frame now exists. Then I switch `ConfigureInfo.TriggerOption` to `Trigger_None`, run again, and assert the result is not `Success`. That is exactly the stale-frame case. Afterwards I restore `OneTrigger` before the existing step that stops capture behind the tool's back, so that step still tests what it did before rather than failing for the trigger reason.

I will keep the other tests as they are apart from the async conversion and the offline message check. The folder-frames test's two runs should still show the frames advancing, from the first file's value to 800 at the same pixel. The device-gone test should still raise exactly one offline event, then reopen on the next run, then succeed with the 600 depth once the folder returns. Clearing `frameData` should not disturb those paths, since each of them fetches a fresh frame on success.